When the program refuses a first scan (for example, Sheet Info not centred at key 5 and a half, so the bar reaches past the press), the sheet counter reads SHEET 0 OF 0 and the graph shows no bars. The graph's tolerance dot in the left panel should also show no status for the empty sheet. Instead it keeps a status left over from the refused scan, which misleads the operator.

The existing test RefusedFirstScanLeavesTheGraphsEmpty checks only the sheet label and whether the first visible graph has anything plotted. It never looks at the tolerance dot, which is drawn from the m_toleranceStatus field of the graph's m_pnlInkInformation panel (a PnlInsightInkInformation). The likely cause of the stale dot is the attribute trait's ReInitValues. Its body is empty, so m_arrQualifiedPatches survives a re-init, and the status probably gets computed from patches of the refused scan. The fix is to clear m_arrQualifiedPatches in ReInitValues, so a reset trait holds nothing that qualifies. I put it in the base virtual method so subclasses that call base get the fix too. Overrides that skip base still need a look.

For the test, I extend the refused-scan case. After the existing assertions, it checks that the dot's status is EToleranceStatus.eUnknown. Both fields are private, so I reach them by reflection, reading the graph on the UI thread through program.OnUi. I also update the test's summary to say the dot shows no status either. This pins the exact regression without adding accessors to the production panel just for the test.